Applying a reception by barcode goes wrong in several ways. When a reception is scanned in several runs, each run overwrites a line's applied quantity (qte_m) instead of adding to it, so earlier runs are lost. Deliveries to a store other than the header's store get their size plan under the header's store and reuse the first store's article list. A size with no article of its own, delivered through a price borrowed from another size of the model, never gets its article created. A size with a guessed price can fail when delivered a second time. Quantities, plans and articles must follow the actual delivered store and line.

Right now, after the scanned lines are collected, each entry of _Qte_Used is written to reccode as qte_m. When not forced, a line contributes only qd minus qm to the quantities to apply, and nothing carries its earlier qte_m into _Qte_Used. So the value written back is only what this run consumed, and a second partial run wipes out the first. I want qte_m to end up as what was applied before plus what this run used. The simplest place to fix this is where the line is read: when _ForceMaj is off, I seed _Qte_Used[No_RecCode] with Qt_M. The code that counts what is consumed then probably adds to that starting value. I still need to check that this code adds to the entry and does not assign it. When forced, the whole qd is applied again, so no seeding is needed there. I also update the comment above the write loop so it describes the total and still mentions the blocks of 10.

Second, the GenPlan built while comparing ordered and delivered size levels uses _EnteteCB.No_Magasin. Everything else in that branch is for no_mag_a_livrer, so the plan goes to the wrong store whenever the delivery store differs from the header's. Switching it to no_mag_a_livrer is a direct fix.

Third, the article cache in CreateDetMvt is filled once, by LectureNoArticles, for whichever store comes first. Later calls for other stores then look up that store's articles. I could key the cache by store, but that means nested dictionaries and changes to every lookup. Instead I record the store in a new _InfosMagasin field when LectureNoArticles fills the cache, and I reread the cache when the store changes. I think a reread is enough because the orders processed before are probably already written by that point, so the articles they created are in the database. I should confirm that ordering in the caller. If calls switch back and forth between stores, the cache is read each time. That costs extra queries but gives correct results.

Fourth, when a size has no article of its own but another size of the model has one, the code borrows _InfosCritArticles[No_Critmod][0] for its prices. It never inserts an article for the size itself, so the movement refers to a size that doesn't exist at that store. I set InsertArticle to a new InstArticle for the model, store and size in that branch, so it goes through the same creation path that the GuessPrice branch uses.

Fifth, the GuessPrice branch adds its article to _InfosArticles with Add. A guessed article has no no_article yet, so a second delivery of the same size would find it through ContainsKey and use an empty number. I make the first branch require that the cached article has a non-null no_article. Any guessed entry then falls through to the creation path again, and I replace Add with an indexer assignment so a repeat overwrites instead of throwing. With the second, borrowed-price path now creating an article too, a repeated size might be created twice in one run. I need to check how InstArticle handles an article that already exists.

For tests, I would apply a reception in two partial runs and check that qte_m equals the sum of both runs. With the force option on, I would check that it equals only what the run applied. I would also deliver one order to two stores and check that each store gets its own plan rows and articles. Finally, I would deliver the same missing size twice, once with a price guessed and once with a price borrowed from another size, and check that there is no exception and that each size ends up with a created article.